The statistics pass that counts tiles per theme, type, decoration, effect, standalone decoration and custom type uses bare loop bounds (8 themes, 16 of everything else). The chunk brush and world brush code repeat the same numbers. Those numbers really describe how big the statistics arrays are. If anyone changes a capacity, the counting and brush selection can silently disagree or go out of range. The bounds should come from one shared definition that all three places agree on.

Right now the counting routine loops themes from 0 to below 8. Inside each theme it fills type slot 0 with water tiles, types 1 to 15 with dry tiles, and decorations from 0. After that it fills effects, standalone decorations and custom types from 0 to below 16. The chunk brush and world brush passes walk the same ranges, starting at 1 for everything but themes. None of these places tie the literals to the arrays on ChunkStatistics. So the arrays and three separate loops each carry their own copy of "8" and "16".

The fix I'd make is to give ChunkStatistics one named maximum per category: theme, type, decoration, effect, standalone decoration and custom type. Every loop then uses those instead of literals. One shared "16" would be shorter, but the categories are separate dimensions and might grow separately, so each gets its own name. Deriving bounds from array lengths at each call site is another choice, but the brush code only holds percent and count getters, not the arrays. It's cleaner to have ChunkStatistics own the constants and probably size its arrays from them in Create. That part still needs a look.

The start indices stay as they are: 0 in the counter and 1 in the brush loops. The water rule for type slot 0 also stays. The byte-typed loops in the world brush code compare against these constants, so the values must stay within byte range. A test should check that the statistics for a chunk are the same before and after. It should also check that the highest theme and the highest index in each category still get counted and get brushes.